The main window currently offers only the program menu and logging in and out of a client's Fk firm. The everyday tools that already exist elsewhere in the project cannot be reached from it. These are checking a NIP's VAT status, validating an EU VAT number in VIES, sending a templated e-mail or SMS to the selected client, searching buyer invoices across all clients' Fk firms, and opening or copying a document PDF. Staff want a "Narzędzia" menu that exposes these. Where it makes sense, the menu should prefill data from the client selected in the grid, so routine checks and messages don't require leaving the main window.

Today MainForm holds the application context and an optional IProgramFKClass for the logged-in Fk firm. Its handlers only log in and out, clearing fkStatusLabel on logout. The grid of clients exposes a SelectedKlient. The checkers (StatusVatChecker, ViesChecker), the senders (EmailExtendedSender, SmsSender), InvoiceOpener with OpenHookPdf, and the cross-firm invoice search all live in the utility namespaces, but nothing in the form calls them. What's missing is the wiring. I'll add a "Narzędzia" top-level menu next to the program and Fk menus in the designer file, with separators grouping the checks, the messaging, and the Fk/PDF actions. Each item gets its own click handler in MainForm.

For the VAT status check I'll ask for a NIP through InputDialog.Ask, prefilled with the selected client's NIP. An empty or cancelled answer does nothing, and the rest goes to StatusVatChecker.CheckStatusVat with the context. VIES needs a country code, so the default is "PL" plus the client's NIP. The input has its spaces stripped and is rejected if it is shorter than three characters. The first two characters, upper-cased, become the country and the remainder the number. ViesChecker.ViesCheck can return null, so I only show the result box when it doesn't. The box shows ValidMsg, name and the address parts.

E-mail and SMS act only on a selected client, because the recipient comes from SelectedKlient.Email or Telefon. Both use the RodzajSzablonu.Firma templates, so I want one helper that builds the placeholder values. That helper maps "[NAZWA]" and "[NIP]" to the client's name and NIP, with nulls turned into empty strings so template substitution never sees null. EmailExtendedSender takes the DbSession, while SmsSender takes the whole context. I follow their existing signatures instead of unifying them.

The Fk search needs an active Fk login. If fk is null I tell the user to log in first through the Fk menu and return. Otherwise I open a new SearchInFkForm modally with the session and fk, disposed by a using block. That form defaults the date range to January 1 of the current year through today and fills a grid per client. The PDF open and copy actions reuse InvoiceOpener.HandleHotkey with HotKeyEvent.OTWORZ_DOKUMENT and SKOPIUJ_DOKUMENT. Reusing the hotkey path keeps the menu and keyboard behaviour identical. I keep a single OpenHookPdf instance as a readonly field, so both actions share whatever state the hook tracks, rather than creating a fresh one per click.

Tests should pin down a few behaviours. The VIES parsing should split "de811569869" into "DE" and "811569869", ignore embedded spaces, and skip the call for inputs under three characters or cancelled dialogs. The template dictionary should carry empty strings for a client without a name or NIP. The Fk search item should not open the form when no firm is logged in. The e-mail and SMS items should do nothing without a selection. Whether the senders tolerate an empty Email or Telefon still needs a look.